When a chest opening screen is reused for a second chest, it keeps state from the previous opening. The step flag, hidden card info, hidden rotating card and faded reward counter carry over, and a money reward after a card is still flagged as a card. Each opening should start fresh.

Today `InitWithData` on `CaseOpeningScreen` resets only `_canClose` before sorting `BoxOpenRewardList`. The list step of the previous opening probably leaves several things changed: `IsCaseOpeningAnimationNextStepStart` set, `_cardsInfo` and `_cardsRotateAnimator` deactivated, and `_rewardsCountHolder` faded. A reused dialog therefore starts its next run partway through that step, with those pieces missing. The per-reward setup has a similar leak. The card branch probably sets `_isCard`, but the money branch, which also shows `_cardMoneyItem`, never clears it. A money reward that follows a card is still treated as a card.

I'll restore each of these at the top of `InitWithData`, next to `_canClose`. That keeps the reset in one place that runs on every show, instead of undoing each change when the list step ends. I'll set `_isCard = false` explicitly in the money branch. The sibling preview screens have the same reuse problem with their tier containers, so they get matching resets. A test should open two chests on one screen instance and check that the card info, rotating card and counter are visible and the step flag is cleared. It should also check a money reward that comes after a card.